Disposing the CDWriterXP events provider does not clean up properly. Dispose calls Finalize directly, which C# does not allow, and nothing releases the sink helpers that are still connected. Explicit disposal and garbage collection should both unadvise every remaining sink and release the connection point.

Right now `Dispose` on `_DCDWriterXPEvents_EventProvider` calls `Finalize()` and then `GC.SuppressFinalize(this)`. C# does not let code call `Finalize` directly, and the type has no destructor to do the work. I am moving the teardown into a private `Cleanup` method and calling it from both `Dispose` and a new `~_DCDWriterXPEvents_EventProvider` finalizer. The existing comment about suppressing finalization then holds again. `Cleanup` is marked `MethodImplOptions.Synchronized`, probably the same locking the add and remove accessors use.

`Cleanup` returns early when `m_ConnectionPoint` is null, so a second call, or a call after the last handler has been removed, does nothing. Otherwise it unadvises each `m_dwCookie` in `m_aEventSinkHelpers` and then nulls both fields. Exceptions are swallowed, because during finalization the COM object may already be gone.

The accessors for the new event delegates still need a check that they keep `m_aEventSinkHelpers` consistent. A test should confirm that double Dispose is harmless, that Dispose on a provider with no connection point does nothing, and that Dispose on a provider with handlers attached unadvises each cookie once.